The xUnit test names in the game's test suite all begin with a job code such as J9_, J11_ or J17_. These codes mean nothing to anyone reading a test list or a failure report. The RuleTests summary also talks about "the jobs" where it means the game. The tests should read as plain descriptions of the behaviour they check, with no numbering that has to be cross-referenced, and that should hold in every test class. The test bodies and the behaviour they assert stay as they are.

Every [Fact] in MenuTests carries a J-number prefix before a readable sentence: J9_purchases_answer_unpaid..., J11_settings_mute_sound..., J12_records_show_13_rows..., two J17_leaderboard... tests, and J20_debug_buttons. SceneTests, UpgradeTests and BattleTests follow the same scheme. Several tests share a number, such as the J2, J3 and J18 groups in BattleTests, so the prefix is really a grouping key that the test class names already cover. The rest of each name describes the behaviour well on its own. The prefix only adds noise and ties the names to a numbering nobody else knows.

I'll drop the prefix and capitalise the first word of what remains, so J9_purchases_... becomes Purchases_answer_unpaid_and_restore_syncs_paid_items. I'm not rewriting the descriptions, because they are already accurate. I checked for collisions: the two J17 leaderboard tests end in "on_android_goes_to_play_games" and "elsewhere_goes_to_game_center", so they stay distinct. The J2, J3 and J18 groups also differ after the prefix. Lambda bodies, Sandbox.Run wrappers and the Leaderboard helper stay as they are, so behaviour doesn't change.

The same rename has to reach SceneTests, UpgradeTests and BattleTests so the suite stays consistent. BattleTests has one test, A_restart_carries_on_from_the_save, written as a block method instead of an expression body. Only its name changes. The RuleTests doc comment should say "the game" instead of "the jobs". Anything that filters tests by name, such as a CI filter or a script matching "J1", probably needs a look, since those patterns would stop matching. No new test is needed. The existing tests should compile, be discovered under their new names and still pass.